In the pause menu's level-times display, the local variable that holds the level's medal times is named `times2`. The name says nothing about what it holds and hints at a "times1" that does not exist, so the method is harder to read and maintain. Give that variable a name that describes its contents. Behaviour must not change.

The display code calls MedalAwarder.GetMedalsOfLevel(CurrentLevelName) and stores the MedalTimeEnum result in a local called `times2`. It null-checks that local. If it is not null, the code reads Bronze, Silver, Gold and Dev from it to set BronzeTime, SilverTime, GoldTime and DevTime, and fills the matching text boxes. Per the existing comment, when there are no medal times the four medal rows are hidden and the "no times" notice is shown. The name `times2` is unclear and reads like one of a pair, but no first variable appears anywhere near it. That is the whole problem. I'm renaming it to `medalTimes`, which matches the method it comes from and the fields it feeds.

This is a rename only. Every use inside this method changes: the declaration, the null check, and the four property reads. A leftover `times2` would simply fail to compile, so nothing can be missed silently. The local is scoped to this method, so no other file needs to change, though I'll check that `medalTimes` doesn't shadow a field of the same name in this class. The null path and each text-box guard stay as they are. No new test is needed. A quick check that the pause menu still shows the medal times, and shows the notice for a level without times, is enough.